List fields built from "name: value" entries break when a value contains a comma. For example, "Bow: 30, long" is split into two items, so the sheet saves back wrong. Entries in a list field should keep commas in their values and survive a save and reload unchanged.

Today the list combobox builder splits its text on ','. The routine that flattens an XML node list into that text joins each "attribute0: attribute1" pair with ',' and then trims the last character. Because the separator is also a normal character inside a value, any value containing a comma turns into extra, bogus items. I'll switch the separator to '\n' on both the joining side and the splitting side, since a newline won't appear inside a single-line entry. The trailing-character trim still works because the separator is still one character.

The add-field dialog passes user text that is typed comma-separated, so that caller has to convert commas to newlines before passing the text in. Typed values there still can't contain commas, which is fine. Any other callers of addChildListbox probably need a look as well. A test should set a combobox item to "Bow: 30, long", save, reload, and check that the sheet keeps "30, long" intact.